The tests that build real forms don't clean up fully after themselves. Each test wraps its form in a Using block, but disposing the form alone probably leaves behind whatever the form hooked into shared or long-lived state while it was built. That can leak from one test into the next and make results depend on test order. Every form-based test should release its form completely when the test ends. This covers the report, allocation, chart, calculator, backup, balance and main-window tests. It must not change what any test checks, so the suite stays isolated and repeatable.

Right now every form test follows one pattern. It opens a Using block on a freshly constructed form, such as ReportForm, ReportForm2 through ReportForm10, PriceReportForm, SalesReportForm, CalculatorForm, BackupForm, BalanceEntryForm or MainForm2. It then pokes at grids, radio buttons and checkboxes and asserts on the result. When the block ends, the form's Dispose runs and nothing else happens. Whatever the form touched outside itself during construction, or during calls like the reflected OnLoad in the backup test, is still reachable afterwards. That is probably shared state in a provider, handlers on something static, or similar.

Form.Dispose doesn't know about those outside attachments, so that is where the leak comes from. I need a release step that runs for each form instance. The form itself stays unaware of the test harness.

I could put a Try/Finally in every test, or move the cleanup into a test-class constructor and Dispose under xUnit. I could also change the forms' own Dispose. Changing the forms means touching production code for a test-only concern. A per-class fixture doesn't know which form instance each test created. A Try/Finally in each test adds noise around every body. The least intrusive option is a small disposable helper that takes the form in its constructor. I declare it as a second resource in the same Using statement, as in liberta As New Liberta(f). That keeps each test body exactly as it is.

VB disposes multiple Using resources in reverse order of declaration. So the helper's Dispose runs first, while the form is still alive, and the form's Dispose runs after it. That ordering is what I want, because the helper probably needs the live form to find what to detach. If the form's constructor throws, neither resource is assigned, so there is nothing for the helper to release. If the helper's own constructor throws, the form is still disposed because it was already acquired.

Some cases need care. The calculator test that sends its result to the caller's amount box pulls a shared PaymentAllocationForm from ObjectProviders.GetFormsInstance() and already handles it in its own Try. I only wrap the CalculatorForm there and leave that shared instance alone. The MainForm2 backup test and the export test are nested inside Try blocks that create and remove directories and files. Adding the helper inside those blocks doesn't change the order of that file cleanup. The reflected OnLoad call in the BackupForm test runs while both resources are live, so whatever it registers gets released too. I also need to search the whole test project for any other Using that constructs a form, so no test is left on the old pattern.

For verification, every assertion stays unchanged, so the existing suite should pass exactly as before. Beyond that, a test for the helper itself should construct a form and let the Using end. It should then check that whatever the helper is meant to release no longer refers to that form. It should also check that running two such tests back to back doesn't carry state from the first into the second.